The signature writer lets each caller choose the stored file's name and extension, and whether to overwrite an existing file. As a result, signatures end up under inconsistent names, sometimes with extensions that do not match the image data. A call can also be refused with "El archivo ya existe" instead of saving. Every signature for a record should be saved the same way: as a new PNG file named by timestamp in that record's folder, whatever name, extension or replace flag the caller passes.

FirmaArchivo.f_str_firmarObjeto builds the folder archivos/<table>/<id> under HttpRuntime.AppDomainAppPath, or under Environment.CurrentDirectory outside a web app. It then picks a file name. If p_str_archivo is given, it uses Path.GetFileName of it. Otherwise it uses firma_<yyyyMMddHHmmssfff> with p_str_extension, defaulting to png. If the file exists and p_bol_reemplazar is false, it returns an "El archivo ya existe" message. The bytes are always a signature image, so letting callers rename it, give it another extension, or turn a save into a refusal only produces inconsistent storage.

I'll build the path directly as firma_<timestamp>.png in the record's folder and write the bytes there. The existence check goes away, because the name is no longer under caller control. I'm keeping the method signature as it is rather than dropping p_str_archivo, p_bol_reemplazar and p_str_extension. The method implements interfaces.IFirmas.f_str_firmarObjeto, and changing the interface would ripple into every implementation and caller. The parameters simply become unused here. The doc comment has to drop its mention of them. The callers that pass a file name or rely on the "already exists" message still need a look, since that behaviour disappears.

Everything else stays put: folder resolution, Path.GetFileName on the table name, Directory.CreateDirectory, and the empty-string return on success. A test should check three things. First, a call with a custom p_str_archivo and p_str_extension "jpg" still produces a file matching firma_ plus seventeen digits plus .png in archivos/<table>/<id>. Second, the file's contents equal the input bytes. Third, the return value is "", regardless of p_bol_reemplazar.